The sheet stream writer reads three sheet fields whose names are unclear: one holds whether the sheet is protected, one holds the enhanced protection options, and one holds the default column width. The names say nothing about what they mean, so the protection and column-width writing logic is hard to follow and easy to get wrong. Give these three fields names that say what they hold, and update every use in the writer, so the code reads plainly. The bytes written for any workbook must stay exactly the same.

The writer uses three sheet members with unclear names. The first is `aheh`. When it is above zero, the writer calls `WriteProtection`, and in the streaming path it also calls `WriteEnhancedProtection`. So it is the sheet's protect flag. The second is `ahej`, typed as `EnhancedSheetProtection`. `WriteProtection` tests it for the `Object` and `Scenario` bits to decide whether to write the object-protect and scenario-protect records. The copy path compares it against `SelectLockedCells | SelectUnlockedCells`, and the enhanced-protection record masks its low bits with 65532. It is clearly the set of protection options. The third is `ahfh`, the default column width in 1/256 character units. It is divided by 256 for the default-column-width record: when record key 85 is copied, and again in the from-scratch path. It is written raw into record 153. `WriteColumns` also compares it against each column's `agsf` to decide whether a column needs its own record.

None of this is broken. The problem is that anyone reading these conditions has to work out what `aheh`, `ahej` and `ahfh` stand for before they can check the protection or width logic. I will rename them to `protectionFlag`, `protectionOptions` and `columnWidthDefault`. Those names say what each field holds and match how the writer already uses them.

I am choosing a plain rename over adding descriptive wrapper properties that forward to the old fields. Wrappers would leave two names for the same data and keep the cryptic one alive. A rename is behaviour-neutral and reads the same at every call site. I am also keeping the scope narrow. `ahfy`, `agsf`, `agsb` and `agsa` are just as unclear, but each needs its own check of what it means. Mixing them in would make this change harder to verify.

The casts and arithmetic must stay exactly as they are. That covers the `(ulong)` casts in the protect-flag tests and the `(ushort)` cast before the 65532 mask. It also covers the integer division by `256u` in the from-scratch path, the floating-point division with its `Math.Round` equality check on the copy path, and the `(ushort)` truncation when writing record 153. Whole-number default widths and fractional ones must take the same branches they do now.

The fields themselves are declared on the sheet type. Their declarations, and any readers or writers elsewhere, such as the sheet parser or the public protection API, have to move to the new names too, or the build breaks. I still need to search the project for every reference to the three old names. I should also check whether anything reaches them by string, for example through reflection or serialization, where a rename would fail silently.

For tests, the key property is byte-identical output. Write a protected sheet with non-default options, and separately a sheet whose options are only `SelectLockedCells | SelectUnlockedCells`. Check that the protect, object-protect and scenario-protect records appear or are skipped as before, and that the enhanced protection record carries the same masked flags. Also write a sheet with a fractional default width and one with a whole-number width, and confirm records 85 and 153 and the column records match what the writer produces now. The test should cover both the path that copies original records and the path that writes a sheet from scratch.